The test comment explaining the expected totals is written in German. Other contributors can't read it, so they can't easily check how the expected values were derived. It should be in English with the same figures, and code elsewhere in the project gets the same treatment.

The comment above EinlesenUndAuswertenZeigenZeilenKostenUndTeuerstesGerät records how the expected numbers were worked out by hand from Abrechnung.txt. The figures are device 1 at 9.00, device 3 at 3.00, device 4 (Ricoh 213) at 12.00 + 9.00 + 1.80 = 22.80, and device 5 at 5.00, for 39.80 in total. Right now that explanation is German, so anyone who doesn't read German loses the derivation that makes the assertions checkable. I'm translating it in place and keeping every number and the arithmetic exactly as they are, so the comment still matches what the test asserts.

I'm leaving the German test method name and the other identifiers alone. Renaming them is a separate decision, and the comment still refers to names like Abrechnung.txt. The event-counting sample's comment about reading lines until input ends gets the same translation. Nothing about behaviour changes, so the existing test should pass exactly as before.